The order-position lookup in Dorveren.Bestellung goes through ODBC with a query that uses named placeholders like :LSNR. The ODBC provider does not resolve these, so positions for an order number are not reliably loaded. The lookup should filter on the given BestellungNr and fill _BestellungPositionen. The same fault appears in the Auftrag and Mailbox queries.

The query against DORVEREN.RELGB filters on BELEGNRBEST twice, once in each branch of the OR, and writes both as :LSNR. It binds a single "LSNR" parameter to the OdbcCommand. The System.Data.Odbc provider does not bind parameters by name. It only recognises the positional "?" marker and matches parameters to markers in the order they were added. So the Oracle-style :LSNR is never bound to BestellungNr, and the lookup cannot reliably return the order's positions.

I replace both :LSNR occurrences with "?". Because binding is positional, every marker needs its own parameter. I therefore add the BestellungNr parameter twice. Repeating the same name is harmless since ODBC ignores the name. Switching to a different provider for one query is not an option, because the surrounding code is built on Odbc. The same pattern has to be applied in the Auftrag queries (ANR, BELEGNRAUFT) and in the Mailbox CREATEDATE query, each with one parameter per "?". A test should load an order that has positions in both OR branches and confirm rows come back.